Searching survey points fails with the "different coordinate system" error whenever the field code's document uses another connection. This happens even when both connections share the same default coordinate system. Documents whose coordinate system is equivalent should be accepted, and only genuinely different systems should be rejected.

When the field code's document uses a connection other than the project's, the code reads DefaultCoordinateSystem from both connections. It throws SearchPointsException if the two ICsDescription values are not the same reference and neither is null. Each connection probably builds or caches its own description object, so two connections set to the same system still give distinct instances. The reference check then reports a mismatch that is not real. What I want is value equality, so I'll switch to object.Equals(cmc1, cmc2). That keeps the same-instance case, handles nulls without trouble, and defers to the type's own Equals override. I still need to check that ICsDescription's implementation actually overrides Equals meaningfully. If it doesn't, this behaves exactly like the reference check, and I'd have to compare by a code or WKT property instead.

The null guards stay as they are. If either system is null, the document is accepted. I'll also update the comment to say "not equal" instead of "different objects". A test should cover several cases. Two connections with distinct but equal coordinate system descriptions must not throw. Genuinely different systems must still throw. A null on either side must pass.